The SCP busy-flag test only checks that some Progress event fired while the client was busy. That passes even if the download raises no events at all, and nothing checks the download's returned statistics. The test should confirm that both directions report progress while busy and that the download's byte total is right.

Right now the test collects `_client.IsBusy` on every Progress event across an upload followed by a download. It then checks that the list is non-empty, that all entries are true, and that the client is idle afterwards. The upload alone can fill that list, so a download that fires no progress events would still pass. The `FileSystemTransferStatistics` that `Download` returns is also thrown away, so a wrong byte count would never be noticed.

I'll record the event count after the upload and require it to be non-zero. I'll then require the total to have grown after the download, which proves the download raised its own events. The all-true and not-busy-afterwards checks stay as they are. I'll keep the result of `Download` and add up the lengths of the three source files as I already compare them. The sum must equal `TotalBytesTransferred`. Comparing the sum against the real file lengths is better than a fixed number, because a fixed number would break if the fixture files change.